Several layout and template behaviours misbehave. Template layers and blocks purged by Rhino get restored in the wrong documents: the guard is inverted, and the block check tests the wrong "not a template" category. A newly created layout is not refreshed after its title block goes in. Reordering pages without changing their count does not update the drawing register. Opening a second document skips its audit. Layer and block table handlers can stack up and fire more than once. All of this should work, and the layout tests should run the plugin's real idle-pass processing instead of a hand-copied imitation of it.

The purge-prevention handlers for layers and instance definitions check `!InitialisedForValreLix` before undeleting. Their own comment says the aim is to avoid undeleting template layers into an existing, non-ValreLix document. So the condition is backwards: it restores template items in exactly the documents where it shouldn't, and never in the ones it should. I'll drop the negation in both handlers. The block handler also treats anything not equal to `TemplateObjectCategory.None` as a template block. The category that means "not a template object" is probably `Undefined`, so I'll compare against that. That is worth confirming against the extension that returns the category.

The document-open path also needs fixing. `_audit_requested` is never cleared when `Document` is reassigned, so after the first document has been audited, later new or opened documents skip it. I'll reset it right after assigning `Document`. Initialization also subscribes `InstanceDefinitionTableEvent` and `LayerTableEvent` with `+=` each time it runs, which can stack duplicate handlers. Unsubscribing first makes the subscription idempotent; `-=` on a handler that isn't attached is harmless. For a new layout, once the title block instance is placed and `ASSOCIATED_LAYOUT_ID` is written, nothing queues the view for a follow-up pass. Enqueuing it with `QueueAction.Update` lets the normal update fill in whatever depends on the instance now existing.

In the panel, the page-order watcher only queues `UpdatePack` when the page count changes. A pure reorder therefore leaves the register stale. The `_isAddingLayout` guard already covers the add case, so I can drop the length condition and keep that guard.

On testing, `LayoutTests` currently copy the idle pass's steps by hand. Rather than keep maintaining it, I'll move the body of the idle handler, everything after its early-return checks, into an internal `ProcessUpdateQueue`. The handler keeps its checks and then calls it. Tests can then enqueue what the real handlers enqueue, such as `QueueAction.Add` for a new page view, and call `ProcessUpdateQueue`. The tests should pin down that a new layout gets its title block and default stamp and is re-queued for update. Duplicates should get their page data and re-pointed instances. Template layers and blocks should be restored only in initialized documents. Reordering pages should queue a pack update.